When the iTunes process is detected but the COM connection or the CurrentTrack query fails, the helper crashes instead of reporting the player as running with empty/default track info. These failures should fall back to the defaults, as already intended.

Right now, once iTunesRunningNow() reports the player, I set Running to true and then construct iTunesLib.iTunesApp and read waitItunes.CurrentTrack before the try block starts. The existing comment already says that a missing current track or any throwing COM call should fall back to the not-running values except Running. But construction and the CurrentTrack read sit outside the try, so a COM failure there escapes. That can happen if the process is starting up or shutting down, or if the COM server rejects the call.

The simplest fix is to move the instance creation and the track fetch inside the existing try. That way they share the fallback path the field assignments already use. I'd rather not add a separate try or a null check, since a single handler keeps the behaviour consistent. Creation must still wait until after the process scan so COM never launches iTunes. A test should check that a throwing constructor or CurrentTrack leaves Running true and the other fields at their defaults.